In the synthesis screen, two crystals of different levels can be combined if the second slot is filled first. The same-level rule is only enforced when the first slot holds a crystal. Whichever slot is filled, the next crystal should have to match its level.

Right now the check in SynthesisUI looks only at _EquipItemCode[0]. If it is non-empty, it compares GetCrystalLv of that code with the level of _SelectItemData._ItemCode. If slot 0 is empty, it skips the comparison entirely. So when a crystal sits only in slot 1, which can probably happen after the player removes the slot-0 crystal, any level can go into the free slot. The cause is that the check assumes slot 0 is always the one filled first.

I'll pick the reference code from slot 0 if it's occupied and fall back to slot 1 otherwise, then run the existing level comparison against that. Keeping it as one reference code, rather than copying the comparison block per slot, means the mismatch handling stays in one place. When both slots are empty the check is still skipped, as now. When both are filled, slot 0 wins. That is fine because the rule already keeps the two slots at the same level. A test should fill only slot 1 and confirm a crystal of another level is rejected and one of the same level is accepted.